When a second invoice for the same project is entered with a duplicate number, the form refuses it, but we can't tell whether it can then be saved with the number left blank. It should be, picking the next free number, so users aren't stuck after a duplicate.

Today the test creates one invoice for project P1, then starts a second one for P1 with txtInv set to "1001". It checks that kProcess returns a message starting with "You have entered a duplicate invoice number." and that TransactionTable still holds one row. That proves the refusal but nothing about recovery. The form keeps the line of 400 after the error. I want to know that clearing txtInv and processing again saves the invoice and gives it the next number. If the form resets or keeps a stale number after a refused save, a user who hits a duplicate would have no clean way forward.

I'll extend the existing test, not write a new one, because the recovery only makes sense after the refusal. After the refusal I blank txtInv, click kProcess again and read the row whose TransactionInvNum is not '1001'. It should be "1002" with 400 billed on P1. Reading by number, not by row count, does not rule out a stray extra row from the refused attempt. Whether the form itself needs changing so the blank retry works still needs a look.